In the app server, anything that asks the IoC kernel for the ServerSettings base class does not get the configured AppSettings singleton; AccountControllerBase, for one, asks for it. It should see the same settings instance as everything resolving IApplicationServerSettings, so account handling works from the real configuration.

Today the configuration binding binds AppServerSection as the IRegistry injected into AppSettings, binds AppSettings to itself in singleton scope, and then rebinds IApplicationServerSettings to a constant taken from the kernel's AppSettings. Nothing maps the ServerSettings base class to that singleton. So when AccountControllerBase asks for ServerSettings, the kernel probably either builds a separate, unconfigured instance or fails to resolve it, depending on what else is bound.

I'll add a second Rebind, ServerSettings to the constant from Get<AppSettings>(), next to the interface one. That gives the same object because AppSettings is a singleton. Rebind rather than Bind replaces any earlier ServerSettings binding, just as the interface line does. I'll also widen the existing comment so it covers the base class. A test should resolve ServerSettings, IApplicationServerSettings and AppSettings from the kernel and assert that all three are the same reference.